The Directory mapping file imports several namespaces it probably no longer uses: media conversion, visitor count, tracking codes and Directory.Common. The clutter hides the file's real dependencies and invites name clashes. The imports should list only what the file actually needs, with mapping behaviour unchanged.

The file brings in AutoMapper, the DAL entities, the Data.Directory and Wayfinding namespaces, System.Linq and System.Text.Json, and aliases DirectoryFileMetaData to the Council type. It also imports BusinessLayer.Directory.Common, MediaConversion.Common, VisitorCount.modal, Data.MediaConversion, Data.TrackingCodes.vue and Data.VisitorCount.vue. These are probably leftovers. I want to drop those six and keep the rest, including the alias, because it decides which DirectoryFileMetaData the maps target.

Removing a using can still change behaviour in two ways. A simple type name might now resolve to a different namespace. An extension method the file relied on might disappear. So I need to confirm that nothing in the file comes from the removed namespaces, and that every name still binds to the same type. A clean build is the first check. A test that runs AutoMapper's configuration validation on this profile should then confirm the maps still resolve to the same members.